The run details panel has local variables with misspelled or unclear names. `culturru` is a mangled "ru culture", and `totalVithVat` misspells "with". Nearby code has the same problem: `cat` holds the last VAT entry, and `token` holds a regex match. The names make the VAT and total display code harder to read and search. Please rename them to clear, correctly spelled names. Nothing the user sees should change.

When a new run row is selected, the details panel gets the ru-RU culture into `culturru` and takes the VAT rate for the run's date from `VatParameter`. It then computes the total without VAT, the VAT amount and the total with VAT. That last value goes into `totalVithVat`. Each total is formatted as currency with the ru-RU culture and put into its text block. The names are only typos or leftovers, not a design problem, so the fix is purely lexical. I'll use `ruCulture` and `totalWithVat`, which match the existing `totalWithoutVat` and `totalVat`.

These are local variables, so renaming them in place covers every use within the method. Nothing outside the method depends on them. I could switch the later calls to `CultureInfo.GetCultureInfo("ru-RU")` inline, but I'm choosing not to. That would repeat the culture lookup three times and mix a refactor into what should stay a rename. The same cleanup fits two other spots with vague names. In the VAT history text, `cat` holds `vatList.Last()`, so I'll call it `lastVat`. In the SQL script discovery lambda, `token` holds a `Regex.Match` result, so `match` reads better. In both places the format strings and group indexes stay as they are.

Behaviour must not change. The currency strings, the "Сумма НДС ({0:F0}%):" label, the weight and cost-per-ton formats, the VAT history lines and the script ordering should all come out as before. No new test is needed beyond a clean build. If display tests exist, they should still pass, for example one checking ru-RU currency output for a known run.